When a row in the new non-linear adjustment grid has a blank load point cell, saving the configuration fails because the empty value cannot be converted to a number. Blank load points should pass through unchanged instead of breaking the save, so partially filled grids can be handled.

While reading each row of dgvNewNonLinear, the code takes strLoadPoint as text and immediately runs Convert.ToDouble on it. It multiplies the result by FIBasicAmp from the non-linear adjustment options, divides by 100 to turn a percentage into amperes, and writes it back as a string. Convert.ToDouble("") throws a FormatException, so an empty load point cell aborts the whole loop. A null value would slip through as zero, since Convert.ToDouble accepts null, which is probably wrong too.

The fix I want is the smallest one: check with string.IsNullOrEmpty and leave strLoadPoint as it is when it is empty, converting only when there is text. I am keeping the current-culture parse the comment warns about, because changing the culture behaviour belongs in a separate change. Whitespace-only or non-numeric text will still throw, and I still need to check how later code treats an empty load point. A test should show that a blank row no longer throws and stays empty, and that "50" with FIBasicAmp 5 still gives 2.5.